The button trigger script uses a misspelled counter field, `collideredObjects`, for the number of bodies resting on the button. Its trigger callbacks also use inconsistent parameter names, `collision` and `other`. These make the press/release logic harder to read and to search for. The code should use clear, consistent names, matching the other trigger scripts, while the button behaves exactly as it does now.

In ButtonTrigger, a protected int counts the colliders inside the trigger. OnTriggerEnter shows the pressed visuals, sets isPressed and plays the down clip only when that count is zero. It then increments the count. OnTriggerExit returns early at zero, decrements the count, and releases the button when the count reaches zero. ResetHandler zeroes the count. The logic is fine; the problem is naming. `collideredObjects` is not a word. The enter handler calls its Collider `collision`, which suggests a Collision type it is not, and the exit handler calls it `other`.

I'll rename the field to `collidingObjects` and both parameters to `aCollider`, the a-prefix style BoostPadTrigger's handlers already use. The field is protected, so a subclass could reference it; I still need to check for any derived class that would break. PermanentButtonTrigger has the same misspelled private field and the same parameter names, so I'm renaming those together. I'm doing similar renames in the other trigger and controller scripts. Unity dispatches OnTriggerEnter and OnTriggerExit by method name and signature, not parameter name, so those callbacks keep working. No behavior changes: the zero guards, the increment and decrement order, and the reset stay the same. A regression check should confirm that the button presses on first entry, stays pressed until the last body leaves, ignores an exit that comes after a reset, and plays the sounds only on the first-in and last-out transitions.